The report builder should still produce a report for a machine model whose Measures report config has no VibroGroups section. It should also cope with a TechState config that has a group containing only a Messages element, with no parameters. Configs like these are valid in practice, and today they should not stop the Measures or TechState report for that machine from being built.

The command-line builder reads the MachineModel's ReportConfig entries by FolderKey. It probably assumes that the Measures config always has a VibroGroups element, and that every TechState group lists parameters. When VibroGroups is missing, or a group carries only a Messages element with Show and MaxCount, the builder should treat the missing part as empty and go on building. It should not fail or return a non-zero code. I still need to check where the config reader dereferences these elements and make the fallback empty there, not skip the whole report.

I will pin this down with an end-to-end test on the existing test config. The test removes VibroGroups from the Measures config and adds a messages-only group named "Журнал агрегата" to TechState. It then runs /ShopId:1 /MachineId:2 for each FolderKey and expects exit code 0 with exactly one built file each time. The Measures PDF should still contain "Режим", and the TechState PDF should contain the group name. The PDF text extraction drops the space, so the check looks for "Журналагрегата".